AlphaPercent sometimes reports a number one below the real opacity, so rgba(0,0,0,0.29) gives 28, not 29. It should round to the nearest percent. RealBgColor should also give the body's background colour when no ancestor of the element has an opaque background.

AlphaPercent multiplies color.opacity by 100, turns that into a string and runs int.Parse on it. Floating-point products like 0.29 * 100 come out as 28.999…, and parsing the string keeps only the integer part, so the result drops a point. Rounding the product with Math.Round fixes it, and it also reads more plainly than the string round trip. The test should check values that fall just under a whole number, such as 0.29, 0.57 and 0.58, along with the existing 0.25 case.

RealBgColor climbs with el.Parent() until it finds a non-zero alpha. It only stops on null, but a jQuery Parent() call probably never returns null. Past html it likely reaches the document and then an empty set, whose background-color cannot be read as a real colour. So I also stop when !el.Is("*"), which should catch both the document and an empty set, and then return body's colour. A test should append a bare element to body and expect exactly the body's background-color.